Sync records are written with bare numbers for the update kind: 1 for insert/update, 2 for delete by id, 3 for delete by a where condition. These magic numbers are repeated across every web service, so the code is hard to read and one typo silently syncs the wrong operation. Every sync entry should state the operation kind by a readable name.

Right now each service builds SyncDetail entries inline and sets UpdateType to a literal. In this file, the KhachHang save and each saved NguoiLienHe get 1, and each deleted NguoiLienHe id gets 2. The other services do the same. Group permissions and print parameters are cleared by WhereCondition and use 3. Nothing ties those numbers to their meaning except convention, so a reader has to know the encoding, and a wrong digit compiles fine.

I'll put named constants on Synchronize: InsertUpdateType, DeleteType and DeleteDynamicType. Every caller already goes through Synchronize.GetSynchronize().Save, so that class is the natural owner of the encoding. The constants must keep the values 1, 2 and 3, because the values themselves are what gets saved and replayed. Changing them would break the sync format. An enum would need a type change on SyncDetail.UpdateType and might affect however it is serialized, so constants are the lighter step. I need to replace every literal in all services, including CongViec, the HopDong appendix services, GroupUser and PrintDataSource, and grep for any I miss. A test should check that the constants equal 1, 2 and 3. It should also check that saving a customer with added and deleted contacts produces entries with those types.